The business logic for cards, transfer plans and combo fees no longer builds against the data-access framework and the project's status and category definitions. Its query operators, aggregate and sort names, and the values it uses for record state, transaction category and plan transaction state do not match what those libraries now provide. The file, and its caller that reads the latest version record, must compile again with exactly the same behaviour: valid-record checks, swipe-versus-repayment balance changes, date windows and duplicate checks. Anything else could corrupt balances or hide records.

The file mixes two sets of names that no longer exist in the forms it uses. Record validity is checked against Status.Valid. Plan updates write _PlanTransState.Success and _PlanTransState.Del. The swipe branch tests info.Cate against _KabaoFlowCate.CreateDebt. The queries use Operator.NotEqual, Operator.GreaterEqual, Operator.LessThan and Polymerization.Count. The version lookup elsewhere sorts with OrderBy.Desc. None of these resolves against the framework and enums the project builds with now, so the project fails to compile. I want to move every reference to the names that do exist, without touching any logic.

For state values, I'll compare the int Estate, Cate and TransState columns against casts of the project's enum members. Estate.Natural replaces the valid state, TransCate.POS the swipe category, and TransState.Succeed and TransState.Delete the success and delete states. The columns are ints, so each comparison and each UpdateItemCollection value needs an explicit (int) cast. Passing the enum itself could write the wrong type to the update or the query. I could add local constants that mirror the old names, but that would keep two vocabularies alive and hide the mapping. Using the enums directly keeps one source of truth.

The main risk is numeric, not textual. These values are already stored in rows. I'll check that Estate.Natural has the same number as the old valid state, and likewise for POS and CreateDebt, Succeed and Success, and Delete and Del. If any of them differ, valid cards will read as deleted, or swipes will be booked as repayments. In the card update that would push CurrnetAmt and CurrentPeriodPayAmt the wrong way. The optimistic-concurrency condition in that update also filters on Estate equal to the valid value. A wrong value there would just make every update fail with cardUpdated <= 0.

The operator renames need the same care. I need to confirm in the framework that Differf means not-equal, HighEqual means greater-or-equal, and Small is a strict less-than. The plan-count window is documented as start inclusive and end exclusive, to match the other PlanTime windows. If Small turns out to be less-or-equal, plans at exactly endDate would be counted twice across adjacent windows. The duplicate-combo check depends on Differf really excluding exComboID. Otherwise editing a combo would report it as a duplicate of itself. For Polymerization.COUNT and OrderBy.DESC, I need to confirm the semantics are unchanged. GetFristSCD002 still has to return the record with the highest Ver, then the newest CreateDate.

Beyond this file, the caller that sorts version records needs the OrderBy rename, and the new version-record table class it depends on has to be in place. Other files that still use the old constants will probably need the same treatment. I'll search for any remaining references to Status, _PlanTransState, _KabaoFlowCate and the old operator names before building. The delete path keeps its current behaviour: it only flips TransState and leaves Estate and the card balance alone.

Tests should pin down the behaviour, not the names. Given a plan window, the count should include a plan at startDate and exclude one at endDate. A swipe execution should lower the current amount and raise the period payment by PlanOutAmt. A repayment should do the reverse. Executing and deleting should write the expected stored integers to TransState. A card whose Estate is not the valid value should be rejected. Editing a combo should not flag itself as a duplicate. The version lookup should return the highest Ver first.